The ETA invoice payload we build drops all fractional amounts. Line quantities, unit prices, net and gross totals and tax are truncated to whole units. Invoice-level totals are rounded to whole units. A line whose net is 20.51 is sent as 20, and the sum of the lines no longer matches the invoice totals. The payload should carry real monetary values at two decimal places, the way the invoice actually records them. Quantities and unit prices should be sent as they are. Otherwise submitted documents misstate amounts and are likely to be rejected or wrong for tax purposes.

Right now the builder in EtaInvoicePayloadBuilder computes `net` for each line. That is quantity times unit price minus discount, rounded to two places away from zero. `tax` is rounded the same way, and `gross` is their sum. Every one of those values is then cast with `(int)` before it goes into the dictionary, and so are `quantity` and `unitValue.amountEGP`. The cast truncates toward zero, so the careful rounding one step earlier is thrown away. The comment above `net` admits this: 20.51 is sent as 20. At the invoice level, `subtotal`, `taxTotal` and `totalAmount` take a different path. They are rounded away from zero to zero places and then cast. `totalDiscountAmount` is simply truncated.

So there are two faults. Fractional money is lost outright. On top of that, lines truncate while totals round, so the two levels disagree even when every input is a clean two-place amount. Take a line of 20.51 plus 0.60 tax: it becomes 20 and 0, while the invoice total becomes 21. The fix is to stop forcing integers. Lines keep the two-place values they already compute. Invoice totals move to `decimal.Round(..., 2, MidpointRounding.AwayFromZero)`, which matches the lines.

I could switch the line casts to rounding at zero places so both levels agree. That would only make them agree on the wrong number, though. A tax authority expects the actual amounts, and whole-unit rounding still misreports any invoice with piastres. Two places away from zero is already the line-level convention, so I extend that to the totals. I'm not inventing a new rule.

Quantity and unit price are different from the computed amounts. They should be sent as they come from the invoice line, unrounded. A quantity of 2.5 or a unit price of 10.755 is real input. If I rounded the unit price, `unitValue.amountEGP` × quantity would stop reproducing `salesTotal` more often than it already does. `totalDiscountAmount` gets the same treatment and goes out as the raw `invoice.DiscountAmount`. That is probably already stored at two places, but I should check the entity's precision. The constant fields such as `valueDifference`, `discount.rate` and `discount.amount` stay as integer zeros. The values become `decimal` instead of `int`, so whatever serialises this dictionary will now emit numbers like 20.51. I need to check that the serializer doesn't format decimals oddly, for example with trailing zeros or as strings.

Mismatch is still possible. The totals are rounded from `invoice.Subtotal` and `invoice.TaxAmount`; they are not summed from the rounded lines. Several lines each rounded to two places can therefore differ by a cent from the rounded invoice total. The comments should say that plainly instead of blaming truncation. Negative amounts, such as credit lines, now round symmetrically away from zero rather than truncating toward zero. Zero-tax lines still get subtype V009 from `taxRate`, which I'm not touching.

Tests should pin the documented example. Quantity 2, unit price 10.755 and discount 1 must yield `salesTotal` and `netTotal` of 20.51 exactly. `total` must equal net plus rounded tax. `quantity` and `amountEGP` must pass through unchanged. A midpoint value like x.xx5 must round up, and a negative one down. Invoice-level `totalSalesAmount`, `netAmount`, the tax total amount and `totalAmount` should carry two places. A case with several lines should show the one-cent drift between the lines and the totals, so that behaviour is explicit.